The operator session list view shows nothing real today: its commands only refresh, and logins leave no record of who logged in, from which workstation, or when. Each login should be recorded and listed, latest first, so administrators can review operator sessions.

At present this registration code sets up a proxy service per entity on the server proxy, but operator sessions have none. The SessionService is built with only the operators' proxy, so Login sets CurrentOperator and a token and fills the permission cache without storing any session. The session list presenter is a bare StandardViewPresenter whose add, edit, delete and other handlers all just call OnRefreshCommand, so there is nothing for it to read.

I'll register a Dapper-backed proxy for the "operatorsession" table alongside the other proxies, joining the operator's name and ordering by start date, then id, descending. SessionService takes that proxy as a second constructor argument and adds a row with the operator id, Environment.MachineName and DateTime.Now on each successful login. It is built from the connection string here, like the other services. The presenter becomes a read-only ListViewPresenter pulling from the registered proxy. The table itself still needs a look in the schema migration. A test should check that a login stores one session for that operator and that GetAll returns the latest first.